When the app quits, nothing runs the components that need to wrap up before exit. Components that declare they should act before shutdown, whether through the contracts' shutdown interface or the core's own one, are never called. One example is the background process manager, which should stop the service and change its start type. The quit flow only disconnects MQTT and then ends the application. I want these pre-shutdown hooks to actually run on quit, after the disconnect and before the application exits.

Today StartupModule registers steps for the startup stages only: before/after init, before startup, before display root view, after startup, plus the argument and service-status steps. The stage executors it registers as transients are the ones BaseAppBootstrapper runs, one per stage. No step is wired for IBeforeShutdown, so implementers such as BackgroundProcessManager sit in the container and nobody calls them. AppBootstrapper's ShutdownApp awaits DisconnectMqtt and then calls Application.Shutdown. There are two IBeforeShutdown interfaces. The contracts one takes a CancellationToken, and the core one (LorbeRel.Core.Interfaces.Startup) is parameterless. The client service's Stop runs both, so the app's quit should run both too.

I'll register both as steps through the existing AddStep pattern. I'll pass CancellationToken.None to the contracts variant, because the quit path has no token to flow. I'll also add a BeforeShutdownExecutor next to the other executors. AppBootstrapper can then resolve it and await it between the disconnect and Application.Shutdown. That keeps the existing rule: if DisconnectMqtt throws, neither the steps nor Shutdown run. I'll update the doc comment to say so. Since steps now really run at shutdown, I'll make SetStartType throw BackgroundProcessException when ChangeServiceStartType reports failure, instead of dropping the result. A test should check that both interface variants run when the executor executes, and that Application.Shutdown happens only after they finish.